The add-in is cluttered with casts and aliases that do nothing, such as converting the login button's plug-in wrapper to the type it already has. They trigger redundant-cast analyzer hints and make simple code harder to read. The code should be cleaned up without changing behaviour.

DisableLoginButton and ToggleLoginState both fetch the "MelroNor_LogInWindow" plug-in wrapper and apply an `as ArcGIS.Desktop.Framework.IPlugInWrapper` cast before setting Caption. GetPlugInWrapper probably already returns that interface, so the `as` is an identity conversion. It cannot produce null where the call itself did not. If the wrapper is missing, `plugin.Caption` fails the same way with or without the cast, so dropping it changes nothing at runtime. The same pattern appears elsewhere. There are Layer, FeatureLayer and CompositeLayer casts on values that are already GroupLayer or FeatureLayer, a `(double)` passed to Math.Round, `(string)` on strings, ToString() on a string, and the unneeded CG and Module1 aliases. I am clearing all of these together, not just suppressing the warnings.

I am only removing the casts and leaving the null handling as it is, so the change stays purely cosmetic. A quick check should confirm three things: the login button shows "Logout" after logging in, it shows "Login" after logging out, and disabling it sets the caption to a single space.